Matchmaking only works once per session. After a match ends or a search is cancelled, searching again never starts a second match: a real opponent who joins is ignored, and the offline fallback rival never comes back. The 15-second fallback timer also keeps running on the game-mode screen, where no search is under way, so a rival can start without the player asking. The fallback rival also shows up as the local player's own character instead of the randomly chosen opponent. Each new search should behave like the first one.

In Matchmaker the fallback timer in the update loop counts up whenever the player is not connected, no fallback has started and no real match has begun. It never checks whether a search is running, even though a SearchForPlayer field exists. So after OpponendNotFound returns the player to the game-mode screen, the timer keeps counting and a rival can start with nobody searching. OpponendNotFound clears StartGameOnce2 and ConnectionLostOnce but leaves DoItOnceB, StartSinglePlayerbool2 and singleplayerTimerF as they are. DoItOnceB guards the start of a real match, and its comment says outright that it is not reset, so a second opponent's character name never starts a match. StartSinglePlayerbool2 stays set after an offline match, so the fallback cannot fire again. Separately, the fallback calls CreatePrefabs with the "CurrentPlayer" pref rather than GetRndOpponend.

I will make the search an explicit state. SearchForPlayer starts true, because the scene opens already searching. BeginnSearching and the invitation start set it true, OpponendNotFound sets it false, and the timer condition requires it. OpponendNotFound also resets DoItOnceB, StartSinglePlayerbool2 and singleplayerTimerF, so every search starts clean. I prefer this to stopping the timer from elsewhere, because OpponendNotFound is already the single exit from a search, and this keeps all the cleanup in one place. The fallback prefab then uses GetRndOpponend.

Edge cases: when a search is cancelled partway through, the next search must still wait its full 15 seconds. That depends on singleplayerTimerF being reset and BeginnSearching zeroing StartTimer. The offline test also has to seed Random after the extra search, so the chosen card stays deterministic.

The tests need to pin down four things. In the disconnect test, after OpponendNotFound and a new quickmatch, a second remote player who sends "Ben" must produce "Ben(Clone)". In the offline test, 16 seconds on the game-mode screen after 10 seconds of searching must pick no rival, while a fresh search still waits the full time. The prefab name must follow GetRndOpponend rather than the hard-coded "Dana(Clone)". Finally, a search begun after the offline match must show the offline start panel again within about 16.6 seconds.